The async wrappers on the session (browse, connect, disconnect, read) register a cancellation callback and hand its cleanup to a detached continuation. If starting the underlying request throws, that registration is never released, so a later cancellation can still call Cancel on the session for a request that never existed. The detached continuations also leave cleanup unobserved and apart from the caller's await. I want each wrapper to release its cancellation hookup reliably, whether the call succeeds, faults or never starts, and to match the style of the already-async WriteAsync.

Today BrowseAsync, ConnectAsync, DisconnectAsync and ReadAsync are plain Task-returning methods. Each calls HandleCancellationToken, which registers a callback on the token that calls session.Cancel with the request's RequestId. Each then calls the matching BeginX method, wraps it with Task.Factory.FromAsync, attaches a ContinueWith that disposes the registration, and returns the FromAsync task. The continuation's own task is thrown away, and the disposal is scheduled separately from whatever the caller awaits.

The weak spot is the window between registering and building the task. If BeginBrowse, BeginConnect, BeginDisconnect or BeginRead throws synchronously, or FromAsync itself fails, control leaves the method before ContinueWith is ever attached, and the registration stays live for as long as the token does. A later cancellation then calls Cancel for a request that never went out. Even on the normal path, disposal runs as a separate scheduled continuation rather than as part of the method's own completion, so the registration can still be live just after the awaited task completes.

The simplest fix is one the file already points to: WriteAsync is already an async method. I make the other four async too, declare the registration with a using declaration, and await the FromAsync task (returning its result for browse and read). The registration then lives exactly as long as the method body and is disposed on success, fault, or an early throw, with no detached continuation. I prefer this to keeping the ContinueWith and adding try/catch blocks around the Begin calls, which would repeat the cleanup in two places per method and still leave the discarded continuation. The local func helper in BrowseAsync and the reader delegate in ReadAsync can stay as they are.

There is one change in behaviour to accept. Exceptions from the Begin calls, and probably any argument checks earlier in BrowseAsync, now come back through the returned task instead of being thrown straight at the call site. Callers that await see no difference, but a caller that wraps only the call itself in try/catch without awaiting would. That is worth a quick look across the callers. Cancellation still works the same way: while the await is pending the registration is live, so cancelling the token still calls session.Cancel with the request's id. The state passed to BeginConnect and BeginRead is unchanged.

Tests should check that after each wrapper completes, whether it succeeds or faults, cancelling the token no longer calls Cancel on the session. They should also cover a Begin call that throws: the exception should surface from the returned task, and a later cancellation should not reach the session. Finally, a test should cancel while a call is pending and confirm that Cancel is still called with the request's RequestId.